The GetIcon converters for each protocol version (V4_1 and the other sequence-setup versions) each build and read the AppReqExtGetIcon/AppResExtGetIcon message types from their own per-version message library. The other GetIcon converters are being moved onto the MessageSetup5_2Library message types. V4_1 needs to follow them, so every version hands the same message type to whatever sends the request and reads the response. The copied fields should stay as they are.

In the V4_1 converter, ToReqMessage builds a MessageSetup4_1Library AppReqExtGetIcon. It fills it through CopyValue.CopyTo using a parameter table that maps ReqGetIcon fields to request fields, including IconType and Icon. ToResSdkIF accepts a MessageSetup4_1Library AppResExtGetIcon. Its comment says the table copies the icon metadata and the file stream is handled separately. The V1_3, V2_5, V4_0, V4_2 and V4_9 converters are moving their GetIcon signatures to MessageSetup5_2Library. If V4_1 stays on its own library, its types no longer match the shared caller.

The smallest fitting fix is to change the type in both signatures and in the request `new` to the MessageSetup5_2Library namespace, the same way the other versions do it. I leave the parameter tables and the separate file stream handling alone. CopyTo works by member name from the table strings, so this only works if the 5_2 AppReqExtGetIcon and AppResExtGetIcon have every member the V4_1 tables name. The request side needs the registration member, IconType and Icon. The response table rows still need a look. Adding an adapter in the 4_1 library would keep two parallel types alive, which is what the other versions are removing.

Callers of V4_1 GetIconParameter probably have to pass and receive 5_2 types now, and those call sites need checking. A test should run a ReqGetIcon through the V4_1 ToReqMessage and assert the result is the 5_2 type with IconType and Icon copied. It should also feed a 5_2 response into ToResSdkIF and check the metadata and the file stream come through.